The messages test that seeds a client contact, Jan Klant of the company, builds the Person without a display name. Real contacts carry one, and the test should reflect that. Otherwise the seed probably fails to save or shows a blank name where the contact should appear.

In MessagesTests, the setup creates a Person with an Id, FirstName "Jan", LastName "Klant" and Country "NL". It adds a Director PersonCompanyRole linking that person to the company, then calls SaveChangesAsync. DisplayName is never set. I think Person's DisplayName is now expected to be filled, either as a required column or as the name the portal shows for a contact. If so, this seed either breaks on save or leaves the person nameless in whatever the test reads back. I still need to confirm which.

The smallest fix is to set DisplayName to "Jan Klant" in the initializer, matching the first and last names. I prefer that to deriving it in some helper, because the test then states plainly what it stores. Other tests that build a Person by hand probably need the same value and are worth a search. The test's own assertions stay the same. It only needs to seed without error and keep passing.